Copying a material in the material library does not produce a writable duplicate under its own ID that keeps the original's name, and copying a parametric section has the same problem. Users need Copy to add a separate editable item alongside the original.

Today the material copy path calls MaterialDatabase.AddItem with the new definition, then walks a snapshot of UnresolvedConflicts. For any conflict whose ProposedItem.ID equals the new definition's ID, it resolves with ConflictSolution.UseProposedItem. That seems to treat the copy as a replacement for an existing item rather than as a new entry, so the copy never shows up as its own item. The parametric section code has a similar loop and the same solution, so both need the same fix.

I will resolve those conflicts with ConflictSolution.AddAsNew in both places. That keeps the existing AddItem-then-resolve flow and only changes what the resolution means. I am not reworking how the ID is generated. I also need to confirm that AddAsNew really assigns a distinct ID for the material case. Tests should check that after Add and then Copy the item count grows by two. They should also check that the selected ID differs from the source, that the material copy keeps the name "VM S235", and that an added section is not read-only.